Several methods in the fitting-target and target-match services assign a result to a local variable and then return that variable on the next line. This adds noise and trips the analyzer's "unnecessary local before return" warning. The methods should return their results directly, with no change in behaviour.

In the fitting-formula target method, the last step calls `_targetViewConverter.ConvertFittingSpectrumsToSpecifiedView` with the rule-applied spectrums and the view parameters. It stores the result in `converted` and returns it on the next line. The target-match service does the same in two places: the quantizer lookup that casts to `IReadOnlyList<double>`, and `GetMusicTargetIn2CCGain`. None of these locals is inspected, reused or given a more useful name than the call already provides. Each one is just an extra step that the analyzer flags.

I am inlining each call into its return statement. I keep the argument lists and the cast in the quantizer case exactly as they are, so evaluation order and results stay identical. I leave the explanatory comments in place because they describe why the view conversion comes last. There are no edge cases beyond keeping the cast. Other places with the same pattern probably need a similar pass. Existing tests on target generation and matching should pass unchanged, and no new test is needed.